Fix the world boss result page so that its end-of-battle character motion refers to the in-game M2 player. Today the unqualified `Player` reference in `Co_PlayCharacterMotion` is probably ambiguous or binds to the wrong type. The dead-player check and the win and lose poses must act on the real character, and the page must build cleanly.

`Co_PlayCharacterMotion` uses the bare name `Player.Instance` in three places. It checks `IsDead` and stops at once for a dead player. On a `WIN` finish reason it plays the pose and wing sounds, then yields `PlayWin()`. Otherwise it waits one second, plays the fail sounds and yields `PlayLose()`. Other files in the project are also having their `Player` references settled, some toward `M2.Player` and some away from it. So the bare name probably resolves differently depending on each file's usings, and here it needs to mean the M2 player.

I will qualify each of the three uses as `M2.Player.Instance`. I prefer this to adding or changing a using directive or alias at the top of the file, which could silently rebind other `Player` references on the page. The sounds, timing and branching stay as they are, and only the target of the calls changes. To check it, the file must compile. A dead player should still skip everything. A win should still end by yielding the M2 player's `PlayWin`, and a loss should wait, play the fail sound and yield `PlayLose`.